PanelsTests and ScreensTests each open a front-end with the same setup code, copied between them. It resets the engine, points PlayerPrefs at a temp prefs file, clears it, and empties the Messenger listener tables. Keeping two copies in step is error-prone. Both suites should share one setup path and behave exactly as they do now.

Today each suite's menu() helper calls Engine.Reset. It sets PLAYERPREFS_PATH to a per-suite file in the temp directory ("panels-tests.prefs" or "screens-tests.prefs") and calls PlayerPrefs.DeleteAll. It then uses reflection to reach the private static eventTable of Messenger<Controller>, Messenger<Hold> and Messenger<string> and clear it, because GuiRoot never removes its listeners. Finally it constructs new Host with the list name. The only thing that varies is the list name, and the prefs filename is built from it.

I'll move this into one static helper that takes the list name and derives the prefs file as list + "-tests.prefs". That keeps each suite's file name unchanged, so parallel suites still don't share prefs. Both menu() helpers become one-line calls. PanelsTests then no longer needs System.IO or System.Reflection. ScreensTests drops System.IO but probably keeps System.Reflection for other uses, which I still need to check. The existing tests stay the check: they should pass unchanged.